There is no test today that picking a font in the element panel changes the preview to show only that font's text and saves the choice into the project file. The test script's "type" command only works on text inputs, so it cannot operate the font drop-down. Scripts need a way to pick a drop-down item by name, and asking for an item that is not in the list should fail clearly instead of being ignored.

Right now Type in the host script runner splits the line into words. It tries ever shorter leading runs of words as an object path, looks for a UIInput on that object, sets its value and submits it. A UIPopupList such as the font chooser has no UIInput, so Type skips it and keeps searching. So I teach Type to recognise a popup list on the same object and set its value to the remaining text. That reuses the command scripts already use, and I don't need a separate "choose" verb. If the text is not one of list.items, Type throws with the list's path. A mistyped item then shows up as an error rather than a silent no-op. The remaining text can contain spaces, because it is everything after the path words.

The test exercises both paths. Choosing 楷书 must produce "error: 楷书 is not among the items", so that name is probably not offered for this element, though that still needs a look. Choosing 黑体 must put a Hei child directly under Font(Clone) in the scene tree, with no Song or Kai. After saving as 字, the .dsy file must record fontName 黑体.